The server reports a draft's language as a code string such as "en", "en-US" or "vi", but the client only knows the DetectedLanguage enum and has no shared way to turn that code into it. Callers need one case-insensitive conversion so that server results are classified the same way everywhere.

Today DetectedLanguage is only produced locally by LanguageDetector from the draft's letters. The server also sends a detectedLanguage code, and nothing maps it onto the enum, so any caller would have to compare strings itself and could disagree with other callers about "EN", "en-US" or a blank value. I want a single static conversion on a small extensions class next to the enum, so the mapping lives beside the values it produces. The Languages table goes from names to codes, not from codes back to enum values, so it doesn't fit here.

The code is trimmed and split on '-' or '_'. Only the primary subtag counts, compared with OrdinalIgnoreCase. An empty primary part gives Unknown, "en" gives English, "vi" gives Vietnamese, and every other code gives Other. A null code would throw, so callers probably need to check that. Tests should cover "en", a regional form like "en-US" or "vi_VN", mixed case, whitespace-only input, and an unrelated code like "ko".